When looking up an address fails (no network, bad response), the page silently does nothing, and the user is left waiting with no feedback. Also, on phones whose culture uses a decimal comma, the looked-up coordinates are parsed wrongly. The user should be told the lookup failed, and coordinates should parse correctly in every culture.

Right now ReadWebRequestCallback catches every exception and does nothing with it. No navigation happens, so the user stays on the page with no sign that anything went wrong. I want the catch block to tell them, for example "The address could not be looked up, try again later." The callback runs off the UI thread, so the MessageBox has to go through Dispatcher.BeginInvoke. The rest stays the same: on a failure there is still no navigation. I'll update the summary comment to say so.

The second problem is where Places[0].Lat and Lng are stored into App.MyLat and MyLng. Convert.ToDouble with no culture uses the phone's current culture. With something like de-DE, the API's dot-decimal values are read as the wrong numbers, and every later search from that location goes wrong. Passing CultureInfo.InvariantCulture fixes this. It matches the invariant formatting used when the location goes back into the search URL and when pushpin coordinates are parsed. Tests should cover two things: a failing service shows the message and does not navigate, and under a comma-decimal culture the stored latitude and longitude equal the API's values.